The code that assigns New and JustUpdated statuses to families in a library is hard to read because its variable names don't match what they hold. The library's creation and modification dates are stored in variables named after families. Each family in the loop is called `length`. The parse flags carry a stray "Fill" in their names. The comments already talk about libraries and families, so the code and its explanation disagree. I want the names to describe what they hold, with no change to how statuses are decided, so the next person can follow and safely change this logic.

This block parses the library's `XmlInformation.DateCreated` and `DateModified`. If both parse and the library was modified at least one whole day after its creation, it looks at the library's recent modification against a 30-day window. It then walks `library.Family`. A family created within 30 days, and at least a whole day after the library, becomes New, unless it was also modified a whole day or more after its own creation, in which case it becomes JustUpdated. A family that doesn't take that path is marked JustUpdated if its modified date is within 30 days.

The logic is coherent, but the names work against it. The library dates live in `familyCreation` and `familyModification`. The loop variable for a family is `length`, and its dates are `lengthCreation` and `lengthModification`. Meanwhile the comments say "library created on the 1st, family created on the 5th". Anyone checking the comparison `(lengthCreation - familyCreation).Days > 0` against that comment has to translate the names in their head. That is exactly where an off-by-one or a swapped operand would slip through review. The purpose of `length` is unclear, and nothing about these objects has to do with length.

I'm doing a pure rename rather than restructuring. The nested ifs and the repeated parse of `DateModified` inside the library check could be tidied, but mixing that with a rename makes it harder to confirm that behaviour is identical. The new names are: `libraryCreation` and `libraryModification` for the outer dates, `canParseCreation` and `canParseModification` for the flags, `family` for the loop variable, and `familyCreation` and `familyModification` for its dates. Every comparison, the `daysCheckNewFile` value, the `continue` statements and the status assignments stay exactly as they are.

The one trap is ordering. The new inner names `familyCreation` and `familyModification` are the current outer names. C# rejects a local declared in a nested scope with the same name as an enclosing local. So if I rename the inner variables first, or miss a single outer use, the code either fails to compile or, worse, a reference silently binds to the wrong date. I rename the outer pair to the library names first, then reuse the family names inside the loop. After that I check each comparison against its comment. Library modified minus library created, today minus library modified, today minus family created, family created minus library created, family modified minus family created, and today minus family modified must each still subtract the same quantities as before. That includes the fallback block after the New branch, which also uses the family's modified date.

Nothing outside this method should need to change. These are locals, and `FamilyUpdateStatus`, `LibraryStatus`, `Family` and `XmlInformation` keep their names. A quick search for other uses of the old local names in the file is still worth doing in case the pattern was copied elsewhere.

Because behaviour must not move, a test should pin the current outcomes across the boundaries. A family created a few days after the library and never modified should come out New. One modified a day or more after its own creation should be JustUpdated. A family created within 30 days but less than a whole day after the library should fall through to the modified-date check. An old family with a recent modification should be JustUpdated. A library whose modification is less than a whole day after creation should leave statuses untouched.